Exporting an image whose palette has a partly transparent entry writes the wrong pixel value. A pixel painted with a palette color of alpha 131 should appear in the exported PNG with exactly that color and alpha. Today it doesn't, so semi-transparent work is lost on export.

The layer paper in CanvasLayerPaper clears its 32-bit target and then puts the 8-bit base layer onto it with DrawTexture8To32, using the palette. The name suggests it draws, which probably means it blends the palette color onto the cleared target instead of writing it. A half-opaque entry then comes out with its alpha or color changed, and that altered value is what export saves. The target is freshly cleared, so there is nothing underneath to blend with. The right move is to copy the palette color straight through with CopyTexture8To32, the same copy-style operation the marquee path already uses via CopyTextureWithMask8To32. I should check that CopyTexture8To32 behaves the same for fully transparent entries and also respects the location offsets.

For the test I'll open a canvas and set palette entry 4 to ARGB(131, 1, 0, 255). Choosing 1 and 0 for red and green catches premultiplication or rounding errors. I'll paint pixel 0 with that entry, export at scale 1f to a temporary PNG, and assert that the saved pixel's ARGB matches exactly. Then I'll delete the file.